When the server deals a player a development (score) card of any kind beyond the first five, the client has no card face to show for it. Every one of the nine card kinds should fly its face to the player and shrink the deck counter, without errors.

The host harness builds game.CardImgs with Blanks<Sprite>(5, "card"), so there are only five card faces. A server message 203 with actionType 8 and a cardIndex of 7 probably indexes past that array when the flying card's face is picked. That would surface as an error in EngineLoop.Errors, and the deck counter might never get updated. Card kinds run 1 to 9, so the harness needs nine faces, one per kind. I'd rather size the array to the real number of kinds than clamp the index in game code, since clamping would show the wrong face.

The test starts a game, sends the 201 map message, then has the server deal Ann (playerId 7, seat 0) card kind 7. It asserts that Root/CardsNum reads "24" and that no errors were logged. Kind 7 is chosen because it lies past the old bound of five. I still need to check that the game's own CardImgs lookup maps kind to index the same way.